The test editor code no longer builds, because the calls that read the low-speed and high-speed device settings and the predict time length still pass `ref` arguments. Those lookups now return their results through `out` parameters. The call sites need to match so the editor compiles again, with unchanged behaviour for device setup and the predict consistency check.

In the test editor, the low-speed and high-speed device setup code declares `InitDeviceSetting` locals initialised to null. It passes them by `ref` to `TestConfigFile.GetTestLowSpeedDeviceSetting` and `GetTestHighSpeedDeviceSetting`, then checks them for null. `CheckPredictConfigConsistency` does the same with a `double timeLength = 0` passed by `ref` to `Test.GetPredictTimeLengthSetting`. These getters are probably now declared with `out` parameters, as `GetTestNode` is on the navigation side, so a `ref` argument no longer compiles.

The smallest fix is to switch the three call sites to `out` and leave the rest alone. Changing the getters back to `ref` would undo the API change elsewhere. Keeping the initialisers is harmless. The null checks still matter, since a getter can return true with a null setting. `CheckPredictConfigConsistency` ignores the getter's return value. That is only fine if the getter always assigns `timeLength`, which `out` requires. A test should pin down that the check returns true exactly when `timeLength > 0` matches `IsPredictEnabled()`.